In the CsWolPing namespace, the worker-thread loops catch ThreadAbortException under a different variable name in each handler: lokk, lok, lkok, abl, ok, tm. Next to them, the general Exception handlers already use ex. The mix makes the handlers harder to read and scan, and it looks like the names mean something when they don't. I want every ThreadAbortException handler in these loops to use the same conventional name as the neighbouring handlers. Behaviour must stay exactly as it is.

Each background loop has an inner try around its Thread.Sleep or polling body. That try catches ThreadAbortException and then Exception. The whole loop sits inside an outer try that also catches ThreadAbortException. The abort handlers only write the exception to Trace: either Trace.WriteLine(...ToString()) or Trace.Write(...Message). Their variable names vary for no clear reason, while the sibling Exception handlers all use ex. I see no reason behind the variety, so it is just noise.

I'll rename each abort-handler variable to ex and update its single use in the Trace call. In C#, a catch variable is scoped to its own catch block. So an ex in the ThreadAbortException clause doesn't clash with the ex in the following catch (Exception ex) clause. The outer handler is a separate scope too, so the nested ones can't conflict with it. The clause order stays the same, with the specific type before the general one, and the Trace calls keep their current form. The one handler that logs ToString() keeps doing so, and the ones that log Message keep doing so. I'm not merging or reshaping the handlers, because that would change what gets traced.

Nothing outside these handlers refers to the old names, so nothing else needs to change. A test can't tell the difference at runtime. The real check is that the project still compiles without duplicate-name errors, and that aborting a worker thread still produces the same trace output as before.